RowHeight in the PDF stored-value report renderer keeps the wrapped line count in a variable named `y`. That reads like a coordinate and misleads anyone checking the height math. It should get a descriptive name, and the computed row heights must stay exactly as they are.

Today RowHeight takes either the caller's wrapCount or the number of lines Wrap produces for the description at DescriptionWidth(session). It clamps that to at least one and returns the larger of 16 and count times font.Size times 1.35 plus 4. The problem is only the name: `y` looks like a vertical position, and the nearby comment about SimpleRowHeight and zero wrap counts is easier to follow when the variable says it is a line count. I'm renaming it to lineCount and changing nothing else. The null-coalescing fallback, the Math.Max(1, …) clamp, the 16f floor and the constants stay as they are. I'm not folding the clamp into the return expression, because the comment explains it as its own rule.

The signature does not change, so callers need no edits. The other renames in this pass, such as basisLabel in StoredValueReportComposer and worksheet in the Excel comments code, are separate readability cleanups. An existing test, if there is one, should still check that a wrap count of zero returns the same height as one, and that short text gets the 16f minimum.